The closure classes nested in the plug-in integration service in IxteMex.Api.V10 have lost several of their captured fields. The methods that use them are still there: ReturnOrderItemsClosure.InvokeHandler reads returnOrderItemIdsWithAmounts and removalTypeId, but nothing declares them. The same gap affects the closures for before-delivery send, order split, e-invoice number lookup and cancellable order events, so the partial class no longer builds. Each closure needs to hold the state it carries again, so that subscribed plug-in handlers receive the right order data and view manager.

ReturnOrderItemsClosure.InvokeHandler builds a ValueTuple from orderGuid, this.returnOrderItemIdsWithAmounts and this.removalTypeId. Neither field is declared in this part of the class, and there is probably no other declaration for them. The other closures have the same problem in varying degrees. GetEInvoiceNumberClosure declares orderId but no viewManager. CancellableOrderClosure<THandler> declares eventName but not the invoke delegate or the order. BeforeDeliverySendClosure and OrderSplitClosure declare none of their captured state. Their methods, and the code elsewhere in the partial class that fills these fields before subscribers run, probably expect that state to exist.

The fix is to declare the missing public fields with the types their uses require. returnOrderItemIdsWithAmounts is an IReadOnlyCollection<ValueTuple<Guid, decimal>> and removalTypeId is a Guid. apiOrder is an IDeliveryOrder. viewManager is an IViewManager in three closures. invoke is an Action<Subscription<THandler>, IOrder> and order is an IOrder. Public mutable fields match how the existing eventName and orderId are written, so I keep that style rather than switching to constructor parameters. Changing the constructors would also mean updating every place that creates these closures.

I still need to check the other half of the partial class and the factory code to confirm the field names and types match exactly. That matters most for the IOrder/IDeliveryOrder types and for the generic constraint on CancellableOrderClosure. A test should raise a return-order-items event and check that the handler receives the same order id, item amounts and removal type. It should also check that a cancellable order event passes the original order to each subscriber.